Several run-step handlers in the MIDERIX device class, namely RunCheckConnection, RunGetHourMeter, RunGetTemperature, RunGetFwId and RunGetSetting, copy m_nRunStep into two throwaway locals and then branch on the second copy. The extra names tell the reader nothing and make these small state machines harder to follow and compare. The handlers should branch on the current run step directly, and they must keep exactly the same dispatch for step 1, step 2 and, in RunCheckConnection, step 3.

Each of these handlers starts the same way. It assigns m_nRunStep to nRunStep, assigns that to num, and then tests num: not equal to 1, then equal to 2, and in RunCheckConnection also equal to 3. Neither local is written again, and nothing in the method uses nRunStep after it has been copied into num. The pair of locals is only noise. Because the pattern repeats, a reader has to confirm in every handler that the locals carry no hidden meaning.

I will replace each use of num with a direct read of m_nRunStep and delete both locals. I considered changing the if/else chain into a switch on m_nRunStep. That would rearrange the branch bodies and the indentation much more, so I am keeping the existing nesting and only changing the conditions. This touches five methods, and I will edit all of them alike. If other handlers in the class use the same double-copy pattern, they probably deserve the same treatment, but I will check before touching them.

The main edge case is the switch from one snapshot to several reads of the field. Nothing runs between the comparisons, so in single-threaded use the result is identical. If m_nRunStep can be written from another thread, the reads could in principle disagree, and I still need to check whether that happens. A test should drive each handler with m_nRunStep set to 1, 2, 3 and some other value, and confirm that the branch taken is the same as before.